The context menu for using a saved template is named `kay_`, a field name that says nothing about its purpose. Other members of the main form are also named vaguely. Give it a descriptive name so the form code reads clearly, with the menu's behaviour left unchanged.

The `ContextMenuStrip` created in `InitializeComponent` as `kay_` holds the four "use template for single / group / multi / Excel SMS" items. That name gives no hint of this, so anyone reading the designer code has to trace the `Items.AddRange` call to learn what the menu is. I am renaming it `sablonKullanMenu` to match the Turkish naming around it. The same pass is already tidying other vague names, such as `sablonx` and the `gridView1_ShownEditor` and `comboBoxEdit1_SelectedIndexChanged` handlers.

The rename has to be consistent everywhere the field appears. That means the field declaration, the construction, `SuspendLayout` and `ResumeLayout`, the `Items.AddRange` call, and the `Name` string assignment, which should become "sablonKullanMenu" as well. The size stays at 219 by 92. I still need to check the rest of the project for any other reference to `kay_`, for example a control's `ContextMenuStrip` assignment or a resource key. A clean build plus a manual check that the template menu still opens and its items still work should confirm the rename.